The test helper that auto-dismisses message boxes relies on its own hand-written extension that turns the open-forms collection into a list of forms. That is redundant plumbing in test code. The helper should enumerate open forms the standard .NET way, with the same dismissal behavior.

Right now the timer's Tick handler snapshots the open forms by wrapping a custom `Cast()` extension from `FormCollectionExtensions` in a new `List<Form>`. It then iterates that list, looking for forms with a non-public `msgbox_text` field to dismiss. The copy matters, because closing a form while walking `Application.OpenForms` directly would change the collection under the loop. The extension itself only yields each form, which LINQ's `Cast<Form>()` already does. Its parameterless name also sits awkwardly next to the standard generic method.

I'll import `System.Linq`, write the loop source as `Application.OpenForms.Cast<Form>().ToList()`, and delete the extension class. `ToList()` still materializes the snapshot before any form closes, so iteration stays stable. I'm assuming nothing else in the project calls that `Cast()` overload, and I should search to confirm. Existing tests that depend on message boxes being dismissed should keep passing unchanged.